On the Skapa form, clicking the address, category or type combo box runs nothing, because the click handlers are never wired to those controls. The same gap affects handlers on several other forms, where buttons and lists do nothing when used. Each handler should fire on its control's event, so the forms behave as designed.

In Skapa, Combo_Adress_Click, Combo_Kategori_Click and Combo_Typ_Click are declared with the usual event signature but carry no Handles clause. Nothing ties them to the controls, unless an AddHandler somewhere does it, which still needs a look. The same pattern shows up across the project: button, list view, tree and grid handlers in frm_minaobjekt, minahyresgäster and frmÖverlåtelse are equally unwired. I am adding a Handles clause for each control's event. The alternative is to register them in the designer file with AddHandler. I prefer Handles because it keeps the wiring next to the method and matches handlers elsewhere, such as CheckBox1_CheckedChanged, which already use it.

The three Skapa bodies are empty, so wiring them changes no behaviour yet. It does make any later code placed in them run. The controls must be declared WithEvents for Handles to compile, probably in the designer partial. I also have to make sure no AddHandler for the same events exists, or the handler will run twice. A test should confirm that each click reaches its handler exactly once.